When the master has an encryption key set, a slave control point ignores the master's fixed-site data (with or without bearing time), mobile-site data, mobile sync and text messages to mobiles. These arrive under their encrypted message IDs, which the slave does not recognise, so the slave's site displays and text window stay empty. The slave should accept the encrypted forms of these messages exactly as it accepts the plain ones, so encrypted missions work end to end.

The receive-side switch maps each RemoteMessageID to a message object and hooks its Decoded event. For the NCS-to-slave traffic it has cases only for the plain IDs: NCSToSlaveFixedSiteDataMessage, the WithBearingTime variant, NCSToSlaveMobileSiteDataMessage, NCSToSlaveMobileSiteSync and NCSToMobileTextMessage. The encrypted counterparts exist in the enum, but nothing routes them. So when a key is set and the master's builders probably emit the encrypted IDs, the slave never creates a decoder, and ncsFixedSiteMsg_Decoded, ncsMobileSiteMsg_Decoded, ncsMobleSyncMsg_Decoded and ncsText_Decoded never fire.

The fix is to give each encrypted ID a fall-through case label beside its plain twin, so both build the same message class and hook the same handler. That matches how the switch is already written and adds no new types. It assumes each message class looks at the ID it is handed and decrypts the body itself. I still need to check that in NCSToSlaveFixedSiteDataMsg and the others before relying on it. The sync ID is spelled NCSToSlaveMobileSiteSyncEncryted in the enum. The reason for that spelling is unclear, and I use the name exactly as declared.

A test should set Encryptor.EncryptionKey, build fixed-site data for a site through NCSToSlaveFixedSiteDataMsg.BuildTransmitMessage, and feed it to Slave.Receive. It should then check that NCSFixedSiteDataReceived fires with the right siteName, latitude and longitude. That proves both the routing and the decryption. The other encrypted IDs deserve the same check where a builder exists.